When the shop details returned by a GET are edited (for example, the shop name) and sent back with a PUT, the owner can no longer log in with their original password. A read-modify-write round trip should keep the existing password working.

Today the service hashes whatever password arrives on every save. In the update path it sets existing.Password to PasswordHasher.Hash(model.Password), and the save path does the same before looking up the active shop. A client that GETs the record receives the stored password, which is already hashed. When it PUTs that record back unchanged, the stored hash gets hashed a second time, and the owner's real password no longer matches. I'll compare the incoming password with the stored one and hash only when they differ. An unchanged value means the client echoed the stored hash. When no shop exists yet, the value is always hashed.

The test should POST a shop, GET it, change only shopName, and PUT the full GET result back. Logging in as "owner" with "secret" should then succeed and return the new name, "Speed Motors II". One edge case is still open: a new password that happens to equal the stored hash would be kept as is.